Several GUI test files each carry their own copy of the same reflection helpers: clicking a control, answering file dialogs, and drawing print-preview pages through the document's protected page-drawing method. This duplication should be removed so that every test uses one shared definition, and a change to one of these helpers only has to be made in one place.

In this test, the ModalSink lambda casts the dialog to PrintPreviewDialog and records the document name. It then looks up PrintDocument.OnPrintPage through reflection and, in a loop, builds a PrintPageEventArgs with fixed 750×1000 margins on an 850×1100 page, invokes the method, and checks HasMorePages, stopping after 10 pages. Another test does the same drawing inline, and the click and file-dialog helpers are duplicated across files as well. I am moving the page drawing into the shared Gui class as a method that takes the dialog and a Graphics, draws one page, and returns whether more pages follow.

Here I keep the bitmap, the page counter, and the 10-page cap, because those belong to this test. The loop then only calls the shared method. The PRIVATE flags and the Reflection usage may become unneeded in this file, so I should check whether anything else still uses them. The assertions on documents and pages should stay as they are, so the test keeps pinning down the same page count as before.